After a successful login, users are sometimes sent to whatever page they came from instead of the landing page for their role. Admin and staff users should always end up on their own area, and other users on theirs, no matter how they reached the login page.

Right now both Login actions accept a returnUrl, store it in ViewBag.ReturnUrl, and the POST redirects to it whenever Url.IsLocalUrl(returnUrl) is true. That happens right after the failed-attempt check and before the code looks up the user with UserManager.FindByNameAsync and branches on user.LoginType. So any local return address skips the role-based routing entirely. That explains why an admin or staff member who was bounced to login from some other page never reaches their own area.

I could keep returnUrl and check it against the user's role, but the app wants one destination per role. So I am dropping the parameter from both actions and removing the ViewBag assignment. The successful path then always reaches the LoginType branch. The login view probably still posts ViewBag.ReturnUrl through its form, and that needs a look. Other places that build login links with a returnUrl may also need trimming. A test should log in as admin, staff and a regular user with a local returnUrl in the query string. Each user should land on their role's page.